Comparing two of these DTOs with == throws a NullReferenceException when the left-hand Type or Category is null, and GetHashCode throws whenever either of those is null. Such objects need to compare and hash without crashing, with two nulls treated as equal.

Today the == operator compares fields by calling Equals on the left operand's value, as in a.Type.Equals(b.Type) and a.Category.Equals(b.Category). If a.Type or a.Category is null, that call dereferences null and throws. GetHashCode has the same fault, since it calls this.Type.GetHashCode() and this.Category.GetHashCode() directly. Type and Category look like optional strings that can legitimately be null, so any dictionary lookup on such an object currently blows up, as can an equality check with it on the left.

I'll switch those two comparisons to the static string.Equals, which treats two nulls as equal and a null against a value as unequal. In the hash I'll use 0 for a null Type or Category, which keeps it consistent with ==, as the comment there requires. I'm leaving Id and Name alone. They are probably required, but I still need to check whether they can ever be null. Tests should cover both-null, one-null and non-null cases for Type and Category, for equality and for matching hash codes.